The dish entry form has two input problems. If the price box contains text that is not a number, saving throws an unhandled conversion error instead of telling the user the input is invalid. Also, when the user types a dish name containing characters such as %, *, [ or ], the autocomplete lookup either errors or matches the wrong dishes. The price should be rejected politely, and the name search should treat every typed character literally.

In the save handler, the price text in tmpstr goes straight into Convert.ToDouble and is reformatted to "0.00" for txtp1. Non-numeric input throws there. I'll switch to double.TryParse and, on failure, show "Invalid input" and return early. I also have to set bnOK.Enabled back to true before returning: the handler probably disables the button earlier, and without that the form would be stuck. This also matters because the comment notes that txtp1's text is later used as a numeric literal in SQL, so only a parsed, reformatted number should ever reach that path. One thing to check is whether TryParse with the current culture matches what Convert.ToDouble accepted before. Both use the current culture by default, so behaviour for valid input should not change.

The name lookup builds a DataTable.Select filter with "endishname like '...%'" and escapes only single quotes. In DataTable expressions, * and % are wildcards and brackets are special, so a stray [ can throw and % or * can broaden the match. The existing helper above doubles backslashes as well as quotes, which is wrong for a LIKE pattern, so I'll add a separate LikeText helper. It wraps [, ], * and % in brackets and doubles quotes. Tests should cover a non-numeric price (message shown, button re-enabled, nothing saved), "12.5" becoming "12.50", and names like "50%", "a*b", "x[1]" and "O'Neil" matching literally without exceptions.